The bilibili login, comment download and comment conversion code has built up needless clutter. There are temporaries that exist only to be copied into another variable, and a variable declared on one line and assigned on the next. Each colour branch declares three byte locals just to pass fixed values. Return statements assign to a local that is never read again, and there is a redundant interface cast before disposing the response. I want this tidied so the code is easier to read and review, with no change at all to what any of it does.

Several spots need attention. The login method awaits PostReturnStringDataAsync into `data` and then copies it into `res`, and the comment fetch does the same with `szbuff`. In the comment conversion, `n` is declared and then assigned on the next line from `Math.Round(d * 100)`. The colour mapping has ten branches, for blue, red, pink, orange, yellow, green, cyan, purple, black and white. Each one declares `red`, `green` and `blue` as bytes, assigns constants to them, and passes them to Convert_16RGB_To_Dec. None of this does anything; it is only noise.

The response-reading lambda returns `strBuffer = strBuffer + reader2.ReadToEnd()` in all three branches: gzip, deflate and plain. The assignment is pointless because the value is returned immediately. I still need to confirm that `strBuffer` is a local of that lambda and not a captured variable that something reads after the call. If it were captured, dropping the assignment would change what the outer code sees. The `finally` block casts `res` to IDisposable before calling Dispose. Whether that cast can go depends on the response type exposing a public Dispose under the framework this builds against. I'll check that, because on some older targets Dispose was only reachable through the interface.

For the colours, I'll pass the literal values straight to Convert_16RGB_To_Dec instead of adding a lookup table or a helper. A table would be a bigger structural change and would reorder how the branches are evaluated. The existing if/else chain has an order that matters: blue is tested first via `blueMatches`, and later substring checks like "green" come after "red". I'll keep that chain exactly as it is and only shrink each body. Integer literals between 0 and 255 convert implicitly to byte when the parameter is byte. I should still look at the method's signature to be sure there isn't an int overload that would bind differently. Every triple must stay as it is now, for example pink as 255,128,128, orange as 255,192,0 and purple as 128,0,128.

In the wrapper in the other file, the `result` local can collapse into `return await ...`. The `await` has to stay. If I returned the task without awaiting it, a faulted call would no longer be caught by the surrounding `catch`, and the fallback behaviour would change. The login and comment paths just rename to a single `res` variable. The `Contains("成功登录")` check and the `RemoveInvalidChar` call before `LoadXml` stay as they are.

Edge cases are few because no logic changes. Rounding of `d * 100` is the same expression, only declared in one step. The three decoding branches still build their readers over the same streams with UTF-8. The null check on `res` before disposing stays. The main risks are typos in the colour constants and overload resolution on the colour method.

A test should pin the colour mapping by feeding attributes that name each colour and asserting the resulting CommentColor. It should include a case where more than one keyword could match, so the branch order stays fixed. A vpos check on a fractional time, such as rounding a value times 100, guards the conversion. If a fake HTTP layer is available, the gzip, deflate and plain response paths should each return the full body. The login check should still report success when the response body contains the success marker.